In the print code that builds the per-procedure statistics and the manual-test summary, several local variables have names that say nothing about what they hold: `arra`, `jj` and `jes`. Anyone reading the page-printing logic has to trace each query to work out what these are. That is already hard code, with nested joins and subtle counting rules. Please give these locals descriptive names so the intent is clear when read. The printed output, the counts and the control flow must stay exactly as they are. This is a readability cleanup only.

The printing code has two similar blocks. Each one loops over `tests` and, inside the loop, joins all tests with their values and value details. It keeps only rows for the current test and projects each row to the value `Type` plus the `valueDetail`. The result is stored in `arra`, and its distinct types are then collected into `listValueType`. In the first block, when there are at least two types, a query over `treeDetail` collects the distinct `AUTOPROCEDURE_NAME` values for the test's tree, sorted. That query is stored in `jj`, and the test counts toward `name` only if `jj[0]` equals it. In the second block, a boolean `jes` records whether an existing `listOfManual` entry matched, so that a new tuple is added otherwise. None of these names tells a reader what the value is. That is the whole problem.

I'll rename `arra` to `testValueDetails`, `jj` to `procedureNames` and `jes` to `found`. The first two new names follow what the existing comments already describe, value details per test and procedure names of the device, and `found` names the match flag. I considered going further. I could hoist the quadratic join out of the loop, or replace the `listValueType` loop with a distinct query, since the nearby comment points out that the join's cost grows with the square of the number of tests. But that changes evaluation behaviour and risks changing the counts. It belongs in a separate change with its own checks. Here I keep every expression and condition identical, including the `>= 1` length check and the `Equals(name)` comparison.

The risk with a rename is shadowing or a collision. `arra` is declared in two separate scopes, the first-block loop and the second-block loop, so each must be renamed with its own uses. I need to confirm that `testValueDetails`, `procedureNames` and `found` are not already declared in an enclosing scope of these methods, because C# would reject that. Every reference to the old names is local, in the `foreach` over the join, the length and index check, and the assignment and `if (!found)` test. Nothing outside these method bodies should need to change, though a search for the old names across the file is cheap insurance.

Behaviour should be byte-for-byte identical, so no new test is strictly needed. If there is coverage of the printed statistics, a useful check is a fixture that exercises both paths and gives the same per-procedure counts, `sumAll`, `sumPositive` and `listOfManual` tuples before and after. One path is a test with two or more value types whose first procedure name matches. The other is a test with a single type that lands in the manual list, both as a new entry and as an increment of an existing one.